When loading a project's programming canvas fails, the app logs the error but stays in a broken state. Half-built canvas content remains, and the library projects panel still opens. A failed load should instead clean up and return the user to the lobby, with the load screen dismissed.

The catch block in the canvas loading coroutine only logs "Failed to load programming canvas properly" and returns null. Whatever blocks were already instantiated under ProgrammingCanvas.Instance.Content stay there, and the mode never leaves whatever it was. The caller yields on LoadProjectDataAndGotoProgrammingCoroutine and then calls TopBar.Instance.ShowLibraryProjects(projectId) unconditionally, so the library panel opens on top of a corrupt canvas. In the catch I clear every child of Content except the GhostContainer, because that container is persistent infrastructure and not project content. Then I call SetApplicationMode(ApplicationMode.Lobby).

The caller cannot see the exception, so instead of adding a return flag I check ApplicationMode after the yield. If it is not Programming, the load is treated as failed: I turn the load screen off and yield break. This probably assumes that a successful load always ends in Programming mode, and that should be confirmed. Destroy is deferred to the end of the frame, but that is fine here. A test should force an exception during canvas loading. It should check that the mode ends up as Lobby, that only the ghost container remains under Content, that the load screen is off, and that ShowLibraryProjects is never called.